The test class builds its own scratch directories through a hand-rolled helper that joins the temp path with a random file name. The framework's built-in temporary-directory creation should be used instead, so the helper can go and setup stays simpler and less error-prone.

Right now NewFolder combines Path.GetTempPath() with Path.GetRandomFileName(), creates that directory and returns its path. EmptiesCacheButKeepsIt and ReportsMissingCache both call it. It works, but it reimplements something the runtime already does. Directory.CreateTempSubdirectory() creates a uniquely named directory under the temp path and returns a DirectoryInfo. Taking its FullName gives the same kind of string the tests already pass to Path.Combine and to Run. That means I can delete the helper instead of just rewriting its body.

This API only exists on newer .NET, so the test project's target framework probably needs a check. Cleanup of these folders stays as before; nothing removes them here. The assertions stay the same. ReportsMissingCache still needs an empty fresh directory so it reports "Directory not found: emailclient/webcache/" followed by "Cleanup completed.", and a freshly created temp subdirectory still gives it one.